The path helpers carry a pile of aliases for the same relative-path computation. One of them, MakePathRelative, is the only one that hard-codes backslash separators and takes no choice of slash style. That makes it easy to misuse and adds API clutter. It should go, and its callers should state which separator style they want.

Right now MakePathRelative(baseDir, path) just forwards to GetRelativePath(baseDir, path, false). The sibling aliases (PathToRelative, GetPathRelativeToBaseDir, GetRelativeNameWithParentTraversal) all forward the caller's forwardSlashes argument. This one silently fixes it to false, so callers never choose a separator style. I could give it a forwardSlashes parameter to match the others, but that only adds another redundant name. Deleting it shrinks the surface and makes every caller say what they want. Behaviour for the remaining aliases and for GetSmartRelativeToDir stays the same.

The other files that call MakePathRelative still need a look. Each call probably becomes GetRelativePath(baseDir, path, false), which keeps today's backslash output exactly, unless a site really wants forward slashes. A test should check that those converted call sites still produce the same relative strings as before, including the parent-traversal case and a path that lies outside baseDir.